Several save and delete actions in the equipment management controller tell the caller the operation succeeded even when the database work failed. When an update throws, the error is logged, but the response still says "操作成功" with code "1". Batch deletes do the same: a record that fails to delete is logged, and the whole request is still reported as a success. Users end up believing changes were saved or removed when they were not. Any failed update, and any batch delete where at least one record fails, should return "操作失败" with code "0".

In this controller the update actions wrap their database call in a try with a bare catch. That catch only logs "该条记录修改失败" together with the model and then falls through to the lines that set result.msg to "操作成功" and result.code to "1". The batch delete actions loop over delModel with a per-record try/catch. The catch logs "该条记录删除失败", and after the loop the result is set to success unconditionally. So the only failures the caller ever hears about are exceptions that escape to the outer catch (Exception e). Per-record failures are swallowed and reported as success.

The same pattern repeats across every entity this controller handles: TB_ORD_SPE, TB_SPECIAL_ORD, SPECIAL_ORD, SPECIAL_STDSPEC, TB_BRAND_PRICE and TB_ORD_NOSPE. Each has a delete and an update that need the same fix. I want the responses to be consistent, so all of them should report failure the same way, with "操作失败" and code "0".

For the updates there is a single record, so the simplest correct behaviour is to set the failure message and code inside the catch and return immediately. That return sits inside the using block, so the dbContext is still disposed. I could let the exception propagate to the outer catch instead. But that handler probably builds its own message from the exception, and the local catch already exists to log the model, so I keep the handling local and explicit.

The deletes are trickier because they work through a batch. One option is to stop at the first failure. The existing loop, though, deliberately carries on to the remaining records, and I don't want to change which records get deleted. So I introduce a failed flag before the loop, set it in the catch, and choose the message and code from it after the loop. A request where every record succeeds still reports success. A request where any record fails reports failure, even if the others were deleted. That partial outcome is the honest answer with the current non-transactional loop. An empty delModel leaves the flag false and still reports success, as it does now.

Each delete catch also resets the sb buffer by setting its length to zero. I expect sb is being built up during the loop and is probably used after it. Once a failure has been flagged, its contents for this request shouldn't be relied on, so clearing it keeps stale partial text out of whatever consumes it. I still need to check each method's use of sb to confirm that clearing is right in every one. Later successful records will append to it again after the reset, which I also need to keep in mind there.

Tests should pin down several cases. An update whose database call throws must return code "0" and "操作失败". A successful update must still return "1". A delete batch where every record succeeds must return "1". A batch where one record in the middle throws must return "0", and the records after it must still be attempted. An empty batch must still return success. Each of these should be covered for at least one representative entity and ideally for all six, since the code is duplicated per entity.